Rollback in the online updater misbehaves in three situations. When the missing-ancestor search for a new directory runs up past the drive root, it never stops. When a file copy fails and there was no earlier file at the destination, undo deletes whatever sits at the destination path, even though the updater never wrote it. When a service was missing and no original status was supplied, undo of the service-status action throws instead of doing nothing. Rollback should leave untouched anything the update did not change, and it should always finish.

In the directory-creation action, the loop that finds the topmost missing ancestor only checks `!Directory.Exists(parentPath)`. At a root, `Path.GetDirectoryName` probably returns null. `Directory.Exists(null)` is false, and taking the directory name of null gives null again, so the loop would probably spin forever, for example when the drive itself is missing. Stopping when `parentPath` becomes null is the smallest fix. `firstCreationPath` then keeps the last non-null ancestor, which is the root-most missing directory, and that is still the right subtree for Undo to remove.

In the file-copy action, Undo has two branches. If `_backupFilepath` is set, it restores the backup. Otherwise it assumes the copy happened and deletes the destination. The comment already admits that Undo can run from DoAction after a failed Do. The overwrite flag is false, so a file that reappears at the destination makes the copy throw, and the current else branch then deletes a file someone else put there. I considered checking `File.Exists` on the destination, but that cannot tell whose file it is. Instead I'll record a private `_copied` flag, set right after `Util.FileCopy` returns, and make the delete branch depend on it. The backup branch stays as it is, because restoring the backup is still correct even if the copy failed. I'll narrow the comment so it names only that first branch.

In the service-status action, Undo reads `_originalStatus.Value` with no check. Do leaves it null when the service was missing and no status was passed in. The read sits inside the try, so the catch probably handles the exception, but Undo still tries to set a status that never existed. Returning early when `_originalStatus` has no value, before even looking up the controller, skips that. The stale comment about the read being outside the try has to be rewritten to match.

Tests should cover these cases. A directory path on a nonexistent drive should finish without hanging. A copy that throws, with no prior destination file, should leave a pre-placed destination file in place after Undo. A successful copy should still be deleted on Undo. Service Undo with a null original status should neither throw nor change any service.